Two problems in the ECS registry wrapper class. When saving the recipe-management path fails, the exception text names the diffusion-simulation path property, which misleads anyone reading the log. Also, on the non-file branch, the allowed case-depth percentage difference between PC and device (in minutes) is not read from the registry value name that is really stored under the recipe-management key.

In the setter for the recipe-management path, the Else branch throws "AnwECSRegistry.PfadDiffSiumulation -> Änderung nicht möglich!". That text was probably copied from the diffusion-simulation property. It points whoever reads the error at the wrong setting, so it should name PfadRezeptverwaltung. The rest of the message, including the bracketed path, stays as it is.

The getter that reads from the registry calls GetValue with "rallavo.Allowed_Percent_From_CaseDepth_Difference_between_PC_and_Device_in_Min" under cRezeptverwaltungWinXPMainKey. The readable name elsewhere for this setting is "Allowed % From Case Depth-Difference between PC and Device[min]", so I'll query that name. It still needs checking that any writer or setter for this setting uses the same spelling, or read and write will drift apart. If the value is missing, GetValue returns Nothing and the UInt32 conversion gives 0. The existing range check stays as it is. Because UInt32 can never be below 0, only the > 250 part of that check can ever apply. A test should read the value back through the getter from a key that uses the new name. It should also check that a failed set of the recipe-management path reports PfadRezeptverwaltung in the message.